Evaluating a parsed boolean formula breaks when an operand is missing: "a &", a lone "!", or an empty or blank formula. The one-off evaluation already treats a missing operand or formula as true. The parsed form should agree, so "a &" means a, "!" is false, and an empty formula holds.

Right now the node's Evaluate calls m_right.Evaluate directly for AND, OR and NOT. The outer Evaluate calls m_expression.Evaluate. When the parser leaves the right operand or the whole expression unset, these calls go through a null reference and probably throw. This does not match the one-off evaluate, which treats an absent piece as true. I don't want to fill in placeholder nodes in the parser, because that would touch every place that builds parts. Instead I'll add one static helper on part that takes a node and the variable values. It returns true when the node is null and otherwise delegates to the node. The right-operand calls and the top-level m_expression call go through it. With that, "a &" reduces to a, "a |" is true, and "!" negates true to false.

The left operand and COMPOUND still call m_left.Evaluate directly. Whether the parser can leave m_left null needs a look. The test should pin down that a blank formula like " " evaluates to true, next to the existing checks that a missing variable is false.